Every time the SDK update check runs on Android, it creates Java bridge objects for the Unity player, the current activity and the Mirilia utility class and never releases them. Their native references build up across repeated checks. They should be freed once the call is done, and the update callback should keep working.

On Android, the update check stores the callback in `updateCallback`. It then creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, fetches `currentActivity` as an `AndroidJavaObject`, and creates a second `AndroidJavaClass` for `com.excelliance.open.MiriliaUnityUtils` so it can call `checkLBUpdate` with the activity and "__sdk". None of these wrappers is disposed. Each one holds a JNI global reference, and that reference is only released when the finalizer happens to run. Calling the check repeatedly therefore leaks references.

I'll turn the three locals into `using` declarations so they are disposed at the end of the Android block. This avoids nested using statements, keeps the shape of the code, and matches the same cleanup in the device-info helper. The result comes back later through `updateCallback`. Disposing the C# wrappers after `CallStatic` returns probably doesn't affect it, because the Java side holds its own references to anything it keeps. `using` declarations need C# 8, so the project's language version still needs a look. A test should check that repeated update checks don't grow the global reference count and that the callback still fires.